The geodatabase picker's dataset list is wrong for feature datasets. Under every feature dataset it lists every table and feature class in the whole workspace, so a geodatabase with one dataset and a top-level table shows misleading entries and extra, unresolvable choices. The control should list only what is really inside each feature dataset. It should also not keep a personal .mdb file held open after filling the list. Looking up a selection when no geodatabase can be opened should give nothing instead of failing. When the geodatabase field is optional, an empty path should not report "A Geodatabase is required."

When the combo is filled, the code walks the workspace's feature datasets. For each one it asks `currentWorkSpace.get_Datasets` for all `esriDTTable` and all `esriDTFeatureClass` entries, then adds each as "Dataset\Name" with the value "Dataset|Name". The comment even says the inner queries go to the workspace, not to the feature dataset. The result is that every table and feature class in the workspace appears under every feature dataset, whether it belongs there or not. `GetDataSetFromComboSelection` resolves a "Dataset|Name" selection with the same workspace-wide queries, so it can match names that are not members of that dataset.

The cause is the query target. The feature dataset's own `Subsets` enumeration holds its members, so I read from `dataset.Subsets` in both places. Because `Subsets` mixes types, the fill loop checks `gDataset.Type` and only adds a table entry for `esriDTTable` and a feature-class entry for `esriDTFeatureClass`. That keeps the existing label and value formats and the tables-then-feature-classes order. I keep two passes over `Subsets` rather than one merged loop, because it changes the least code. The lookup code's inner loops also need a look, to be sure they still compare the right things now that they read `Subsets`. The comment that describes the old behaviour goes away.

Two robustness points come next. After filling, the code sets `currentWorkSpace` to null "in case it is an .mdb file", but dropping the reference does not release the COM object, so the file can stay locked until the GC runs. I call `Marshal.ReleaseComObject` when the object is non-null and really a COM object, then null it out. That needs `System.Runtime.InteropServices`. In `GetDataSetFromComboSelection`, `EnsureConnectToCurrentWorkSpace` can leave `currentWorkSpace` null when the location holds no valid geodatabase. The method then goes on to use the null workspace, so I return null right away.

The validation path has an `else` branch that sets "A Geodatabase is required." and returns false. It fires whatever the control's `Required` setting is, so an optional, empty field still reports an error. I drop that branch so an optional empty path validates cleanly. The required message must still appear when `Required` is true. I expect another check to produce it, but I need to confirm that before relying on it.

The tests should pin down these points. With an empty path, the error is "A Geodatabase is required." while required, empty after setting `Required` to false, and back when set to true. After a failed connection, `GetDataSetFromComboSelection` returns null. For a personal .mdb with a feature dataset Roads holding feature class Lines plus a top-level table Gauges, the combo should hold exactly two items. Before the fix it would also have held a bogus "Table: Roads\Gauges" and more. The test should also confirm that "Feature Class: Roads\Lines" is the current name and that its lookup returns a dataset named Lines.